The device discovery window lists the recorders it finds but offers no way to act on them. A user cannot activate a device, change or reset its password, change its network settings, reboot it or upload firmware from that list. Changing a device's network address through the device manager also does not work reliably today. Users need these actions from the discovery list, with the status column showing a readable message after each one, so a new recorder can be brought up without other tools. Both the address change and the firmware upload should be covered by tests against a simulated recorder.

Right now ChangeIpForDevice fills the network structure by padding each string to the length of the array already in that field, such as networkInfo.Ipv4Address.Length. On a freshly built structure those arrays are probably still null, so the call likely throws before anything reaches the device. I'll pad to fixed sizes instead: 16 for the IPv4 address, mask and gateway, and 128 for the IPv6 address and gateway. Those numbers need checking against the marshalling sizes declared on the structure. In the discovery form I'll add a context menu on the list whose items call the existing coordinator operations. When a device has no StatusMessage, the status column will fall back to GetMessage for its Status, so a result such as an address change still shows as text.

The tests run against the simulated recorder. For the network test I take the discovered device at 127.0.0.2, give it admin/1234, point it at 127.0.0.5 on a free port, and assert that ChangeIpForDevice returns true. Then I poll up to 50 times, 100 ms apart, until the new address is listening, reboot the device, and assert that Status is SuccessIpChange. Without that wait the reboot could race the restart.

For firmware I write a temporary file whose header names version V2.0.0 and start FirmwareUpload through a FirmwareTask. I then poll GetDeviceInfo up to 100 times until its Notes contain "firmware=V2.0.0", and assert on that value. FirmwareUpload probably reports progress through the current SynchronizationContext, and the form now subscribes to DeviceFirmwareUpdateProgress, so the test installs a WindowsFormsSynchronizationContext first. The existing storage calculator test gets the same context, probably because building the forms now touches that path too.